The sales invoice history page in the staff portal runs on a nested helper class whose type, fields and methods have short meaningless names. Printing, refreshing, previewing, paging and filtering are all hard to follow, and comments that point at those names say little. The settlement history view has the same problem. I want these pieces to carry descriptive names and the F5/refresh behaviour to be easy to find, so the page can be maintained safely. What users see must not change: the same printing, paging, filtering and refresh rules should hold.

The sales invoice history page keeps its state in a nested partial class, `dm`, that holds the matches, the checked ids, the offset and page size, and a back-reference to the portal called `bbe`. Its methods call siblings named `bcx`, `bcz`, `bda`, `bdb`, `bdd`, `bck` and `bbw`. The doc comments even say "the invoice from bcx is used" and "while bck runs only once per physical press", which tells a reader nothing. The logic itself is sound, so I only need to make it readable, not change it.

I plan to rename `dm` to `SalesInvoicesView` and `bbe` to `portal`. The methods I can identify from how they are used get names from their roles: `bdh` becomes `PrintSelected`, `bcx` becomes `Selected`, `bcz` becomes `RefreshPreview`, `bda` becomes `ViewSelected`, `bdb` becomes `UpdateSelection`, `bdd` becomes `ApplyFilters`, `bbw` becomes `ShowPage` and `bck` becomes `RefreshAction`. The comments that mention these names get updated with them. I also want the F5 refresh body placed next to the handlers that call it, together with the cached `bbm` delegate. That body syncs the register and then returns early if `source` is no longer `portal.register`, if the portal is closed, or if `portal.Fields` no longer contains `layout`. Otherwise it reloads `reads` and calls `Filter()`. I'll give it a summary comment. The event handlers `bdi` through `bdp` are wired up by name from the page builder, so I leave them alone for now to keep this step small. Renaming everything at once would touch far more call sites for little gain.

The class is partial, so every other declaration of `dm` has to be renamed in the same step. If one is missed, the compiler quietly splits it into two unrelated classes and the members stop resolving. The same goes for `ee`, which becomes `SettlementHistoryView`. I need to check each of its other parts and the code that constructs it. Wherever `bbm` and `bck` were declared before probably has to lose those declarations, otherwise they will be defined twice. The small closure classes `dp`, `dq` and `dr` hold typed references to `dm`, and `ds` reaches it through `dr`; they go through `.bbe` and `.bbw`. Their field types and member accesses must follow the rename. The code that creates these closures and assigns `bds`, `bdu` and `bdy` also needs a look.

Several behaviours have to survive the rename exactly. `PrintSelected` takes checked invoices in match order and, only if there are none, falls back to the focused invoice; it may still pass an empty list on. The F5 handler marks every F5 key event as handled but runs the refresh only when `IsRepeat` is false. The unload handler removes the same `keyboard` delegate instance that was added. A page size change resets `offset` to 0 before updating. Return reuses the cached `bbm` delegate. `dq.bdx` invokes `page` at run time rather than capturing its value when the handler is built.

Tests should check that printing with checked rows ignores the focused row, and that printing with none checked uses the focused row. They should check that a repeated F5 is swallowed without triggering a second refresh. A refresh after the register has been replaced, or after the page was left, must not reload or refilter. Changing the page length must return to the first page. A clean build is the main check here, since a partial class that was missed, or a leftover duplicate `bbm`, shows up there first.

Because this is mostly naming, I also want the comments to read naturally with the new names. For example, clicks outside the first column inside a row call `ViewSelected`, and header clicks do nothing. That way the explanations stay true without the reader having to decode anything.